Several local variables in the main window code-behind have names that don't match what they hold, and that makes the matching logic hard to follow. The toast border is `ltb`. In the subtitle auto-assignment loops, a list of script texts is called `music` and the chosen video is `file_3`. In the background-music matching, the video is also `file_3`. The padding handler parses into `fz`. Please rename these so each name says what the value is. Behaviour must not change at all: toasts, subtitle assignment, background-music assignment and the padding slider should work exactly as they do now.

This is a readability pass with no change in behaviour. The code-behind has collected names that mislead readers. The worst spot is the subtitle assignment. There, `files` holds subtitle text candidates, filtered by `Length` against each video's `sutitle_word_count_recommend_min` and `sutitle_word_count_recommend_max`. The filtered list is still called `music`. A reader who has just seen the background-music code would assume audio files are involved, when these are script strings going into `subtitle_source`.

I'll rename that list to `scripts`. In the fallback loop, the single string picked by `OrderBy(item => item.Length).First()` becomes `script`. The `Video` chosen by `OrderBy(item => item.sutitle_word_count_recommend_min).First()` becomes `video`. In the background-music block, the `file_3` picked by closest `duration` to the first mp3's length is also just the target video, so it becomes `video` there too. The `sutitle_` misspelling is a field name on `Video` and is used elsewhere. Renaming it would spread far beyond this file, so I'll leave it alone.

In the toast method, `ltb` is captured by the worker thread's lambdas. It is assigned inside the first `Dispatcher.Invoke`, faded by `Opacity -= 0.02` steps and then removed from `panel_Toast`. Calling it `toastBorder` makes the flow from create to fade to remove readable. I have to rename every use in the closure, because a missed one would either fail to compile or bind to something else. It is declared once as a local and used inside nested lambdas, so the compiler will catch anything I miss.

In `textbox_Subtitle_Background_Padding_TextChanged`, `fz` looks copied from a font-size handler. It becomes `padding`. The `int.TryParse` fallback to 0 stays, as does assigning the value to `slider_Subtitle_Background_Padding.Value`.

I considered pulling the duplicate "pick best video" expressions into helpers. That would go beyond a rename and risk subtle changes in ordering or tie-breaking, so I'm keeping this to identifier changes only. I also need to be careful that no new name shadows an existing one in scope. The outer loop already uses `videolist`, `files`, `files_video` and `files_bg`. `video` doesn't collide with those, but I should check that nothing in the enclosing method already declares a `video` local. `scripts`, inside the `for` body, is declared fresh on each iteration, just like `music` was.

The other files being touched in the same pass get matching renames: the PNG encoder, the tick distance and time in the slider control, and the subtitle image height and text location. That keeps naming consistent across the project. There's no logic to test here beyond a successful build. A sanity check should confirm three things. Auto-assigning subtitles still pairs scripts by length within the recommended range and then falls back to the shortest script for the lowest minimum. Background music still goes to the video with the nearest duration. Toasts still appear, fade over about a second and are removed.